In PresentItem, the helper that looks up a present's image is named as if it returns a texture, yet it returns a Sprite. Its local names are also terse. Callers and readers are misled about what they get back, so the naming should match the return type, with no change in behaviour.

When the item shows an image, it sets ActiveImage to true, assigns the result of GetTexture(name) to icon.sprite, and then calls SetNativeSize. GetTexture returns a Sprite. It first checks cacheSprite and returns the stored entry if there is one. Otherwise it asks loader.GetPresent(name), adds the result to the cache and returns it. The name says "texture", which is wrong, so I'm renaming it GetSprite. In the same method, the local `sp` becomes `sprite`. At the call site, the temporary variable adds nothing, so the result can go straight into icon.sprite.

This is a rename and the removal of one temporary variable only. The cache lookup, the loader call and SetNativeSize all keep their current order and logic. The method appears to be private, since it has no access modifier, but I still need to search the project for any other references or reflection-based calls to GetTexture. No new test is needed. Any existing check that a cached name returns the same Sprite should still pass unchanged.